In the test scene the goodies window behaves as if every button were always on screen, so a test can tap, say, ActivateSuperShoes from the top-level menu or without the skill for it. That hides bugs a player would hit. Each goodies page should offer only its own buttons, plus an activate button only when the player's skill unlocks that goodie.

Today the goodies window is built with one flat list of handlers. SceneBuilder.Window falls back to the window root whenever no matching field object exists, so all the Show…Menu and Activate… buttons hang together at the window root. GameConsole.Item can then find any of them whatever page is open. The other windows are already being rebuilt so that each button goes under the field object or page where the prefab has it, using the "field:Handler" form and Nest. I'll do the same for the goodies window, so switching pages hides the buttons that belong elsewhere.

The test should check visibility at each step of a path. With superSkill set to 400, which is probably below what super shoes need, ActivateSuperShoes must be missing from the top level, from the shoes page and even from the super shoes page itself. I'll also assert that no "GoodieLine" text appears there, though what that text is exactly still needs a look. As a positive control, the basic shoes path should still activate and set currentShoeType to BasicShoes. Without it, the test would also pass if nesting hid every button.